The Facebook share test fails whenever the share title is not exactly "Battle of Balls", for example if it gets localized or renamed. The test should still check the share URL and icon exactly, but only require that some title is passed, so copy changes stop breaking it.

Right now the test runs the four FacebookSDKTool calls and checks the method order. It then compares the whole argument array of the third call, ShareFacebook, against a fixed array. That array is ShareTool.Instance.ShortQRShareUrl, the literal "Battle of Balls", and the SHARE_ICON game-config key. The middle element is display text, so any change to the title breaks the test even when the share wiring is still correct.

I'll take AndroidDevice.Calls[2].Args as a string array and check each position on its own. Index 0 must equal ShortQRShareUrl and index 2 must equal the SHARE_ICON key. For index 1 I'll only use Assert.NotEmpty, so the test still catches a missing title. One gap: comparing the whole array also checked the argument count. Checking by index only fails if there are fewer than three arguments, so extra trailing arguments would no longer be caught. No other code needs to change.